The GUI renderer still targets the old XNA 3 graphics API: render-state caches, SpriteBlendMode, effect Begin/End, triangle fans and the storage namespace. It no longer builds against the XNA 4-style framework the rest of the game now uses, so no screen, label or shape can be drawn. Port the display so it compiles and draws on that framework. Blend modes, clipping, shapes, text and the logging HUD should keep working. It should also be constructible from a device, resource manager and font manager, so the GUI can be rendered to an offscreen target in automated tests.

Today Display draws through an ICacheRenderState field. Begin calls SetRenderState, which turns on alpha blending with separate alpha weighting (source alpha times Zero, destination alpha times One), then disables depth and culling. RealBeginBatch starts SpriteBatch with a SpriteBlendMode and, for Additive and PreAlphaTranslucent, patches the blend factors afterwards. For shapes it sets sampler fields, cull mode and a vertex declaration by hand. It picks an effect technique by effectIndex and brackets drawing with effect.Begin, Pass.Begin and the matching Ends. Shapes are submitted as TriangleFan. None of these APIs exist in the target framework, and the using for Storage and EngineCore.Engine goes too.

The mapping is mostly mechanical once I read the factors the old code actually set. Translucent was SourceAlpha/InverseSourceAlpha, which is BlendState.NonPremultiplied. PreAlphaTranslucent was One/InverseSourceAlpha, which is BlendState.AlphaBlend. Additive was SourceAlpha/One, which is BlendState.Additive. None is Opaque. I pass the full SpriteBatch.Begin overload with LinearClamp, DepthStencilState.None and CullNone, so sprite batches match what the shape path sets by hand. I don't rely on Begin's defaults. The built-in states do not carry over the old separate alpha weighting that left target alpha untouched. That still needs a look wherever the GUI renders into a target whose alpha is read back.

Triangle fans are gone, so I keep the fan call sites and turn them into an indexed triangle list. Triangle i becomes (0, i+1, i+2), relative to the vertex offset, over primitiveCount+2 vertices. I cache one short index array and grow it only when a larger count arrives. The zero first index of each triple comes free from array initialisation, so only the other two need writing. Shapes are small, so short indices are fine. I prefer this to duplicating vertices into a list, which would allocate per draw.

Effects change shape. There is no Begin/End, only Pass.Apply, and the shape effect becomes a BasicEffect with vertex colour and texture over clip-space positions. It has no numbered techniques and no border, highlight or shadow parameters. So Apply is called only for shape batches, never for sprite batches, and the three EffectParameter setters are guarded against null. This means effectIndex no longer selects a look. Colour blend, italic and gray lose their technique, and I will document that rather than hide it.

Batch bookkeeping needs care. The new SpriteBatch throws if End is called without Begin. EndBatch is reached from several places (End, the highlight path, colour changes), so a batchOpen flag records whether anything is begun. EndBatch only ends an open sprite batch and clears the flag. BeginBatch's early return also requires batchOpen. Otherwise, after an explicit EndBatch, a draw with identical state would skip reopening and draw into a closed batch. RealBeginBatch sets the flag at the end. The logging HUD path calls Begin again and no longer needs its separate SetRenderState call.

Finally, a constructor taking GraphicsDevice, ResourceManager and FontManager builds the sprite batch, a 1x1 white texture, the shape effect, the integer string table and the timer table. The timer entries are built with the same FeatureFlags string ids and GetString calls GetTimeString uses. The fonts array becomes FontEx to match the font manager. Tests should render into a RenderTarget2D and read pixels back. They should check that a filled fan covers the expected area, that each blend mode yields the expected colour over black, and that Begin/End round-trips, including the HUD, don't throw.